In the scale-table code, the local variable `tempx` is used for two unrelated things. In `init_scale` it holds the text shown in the display column of each row, which is either the feet-and-inches string or the plain number. In `get_scale_data` it holds the display column's header text, which is cleaned up for CSV export. The vague name makes both methods harder to read and easy to misread when they are changed later. Each variable should be named for what it holds. Behaviour, grid contents and the exported CSV must stay exactly the same.

In `init_scale` a string called `tempx` receives one of two values for each row. For a HEIGHT units type with scale units equal to 2 it gets the output of `ftin_double_to_text`, taken from `CF_ScalePV1Disp` or `CF_ScalePV2Disp`. In every other case it gets `tempDispx.ToString()`. That string becomes the third cell of a row in `dgvScaleData` or `dgvPV2Scale`. In `get_scale_data` another local also called `tempx` holds `Columns[2].HeaderText` from whichever grid `whichScale` selects. There, "Display\n(" is replaced with "Display (" before the header is added to the CSV line. The same throwaway name is used for a cell value in one method and a column header in the other, and it says nothing about either. Sitting next to `tempInpx` and `tempDispx`, which are floats, it also reads as if it were a number.

My plan is a pure rename with a separate name in each method: `dispText` in `init_scale` and `dispHeader` in `get_scale_data`. I considered giving both the same name, since each is "display-column text". I decided against it because one holds row data and the other holds a header, and different names make that difference plain. I also considered renaming `tempDispx` and `tempInpx`, or removing the local altogether by inlining a conditional expression into the `Rows.Add` calls. Either would widen the scope, and the inlining option would duplicate the feet-and-inches condition inside both branches of the Beltara check. I am keeping the local and changing only its name.

The rename has to reach every use or the code will not compile. In `init_scale` that means the declaration, both assignments in the PV1 block and the two `dgvScaleData.Rows.Add` calls in the Beltara and non-Beltara branches. It also covers both assignments in the PV2 block and the `dgvPV2Scale.Rows.Add` call. In `get_scale_data` it covers the declaration, both branch assignments, the `Contains`/`Replace` check and the concatenation. The variable is declared inside each method, so nothing else in the file can refer to it by that name. The new names must not clash with other locals in those methods. Neither `dispText` nor `dispHeader` appears among the locals I can see, but I should still check the rest of each method.

There are no edge cases that change. The `locIndex < 0` header path and the per-row path behave as before. The Beltara split still decides whether `tempInpx` is formatted with `get_DP_format(3)`. The comments next to that code stay as they are and are still accurate.

A test should show the output is unchanged. That means checking that `get_scale_data(-1, true)` and `get_scale_data(-1, false)` still produce "Pt," followed by the input header and a single-line "Display (" header, ending in "\r\n". It also means checking that rows in both grids still show feet-and-inches text when HEIGHT with scale units 2 is configured, and plain numeric text otherwise.